The receive buffer has no test for 32-bit alignment, as used by XCP on USB. There each frame is followed by fill bytes up to the next multiple of four. A regression would shift every later frame, so we want a test proving that consecutive padded frames come out whole.

The existing tests exercise framing and checksums but do not cover the alignment mode. With XCP_ALIGNMENT._32_BIT, XCPReceiveBuffer has to skip the fill bytes after each frame. If it miscounts them, the next length field is read from padding, and every frame after the first comes out wrong. I only want to pin the behaviour down in a test, so no production code changes. If the test fails, it points at getFrameFromData.

I use the CTR_WORD header: a two-byte little-endian length, then a two-byte counter. I build three frames with payloads of two, three and one byte. That gives raw sizes of 6, 7 and 5, so the frames need two, one and three fill bytes, and every nonzero remainder is covered in one buffer of 24 bytes. I pass the whole block on the first call and then call with null to drain the rest. This checks that leftover bytes carry over between calls. I assert each frame's counter and payload in order, so a single misaligned skip shows up as a wrong counter or payload. I also check that draining stops after the third frame.